Negative values in decimal mode get the wrong SI prefix in the unit converter. For example, -1500 is not shown as "-1.5 k" the way 1500 shows as "1.5 k". Prefix selection for negative numbers should follow their magnitude, just as it does for positive numbers.

In the decimal branch, the range of prefixes to search is chosen by testing whether BaseValue is greater than 1. The signed BaseValue is then passed to FindPrefix. A negative number like -1500 fails that test, so the search runs over a..One instead of One..Z. Whatever FindPrefix does with a negative input within that range probably picks something meaningless, when it should pick k. The comment speaks of values above 1, and the logic is really about magnitude.

I'll use Math.Abs(BaseValue) in both range tests and in the FindPrefix call. That way the sign has no effect on prefix selection. I'd rather not negate the value and flip it back later, because BaseValue still needs its sign wherever the displayed number is built, and that code still needs a check to confirm it divides the signed value. The binary branches may have the same flaw and need a look too. Tests should cover -1500 giving "-1.5 k", a small negative such as -0.002 giving a milli prefix, and ±1 and 0 at the boundary.